When importing, the transformer unit for a record is looked up through the Useall-based transformer lookup with the key "IDITRANSFOR-region". That lookup is the wrong source for this import. It should resolve through the Seldavio transformer data so the electric set, substation and feeder that are derived from the transformer come out right.

Today, inside ModImportacao, this block builds the key from iditransfor and idregiao joined by a hyphen, such as "1520-3", and passes it to Get_Un_Transformador_Useall. The resulting id_un_Transformador then feeds Get_Id_Conjunto_Eletrico_Un_Transformador, Get_Id_Subestacao_Un_Transformador and Get_id_alimentador_Un_Transformador. If the lookup points at the wrong source, all three derived ids are wrong or missing together. The fix is to call Get_Un_Transformador_Seldavio with the same key. The key format and the three downstream calls stay as they are, because only the source of the unit is wrong. I should confirm that the Seldavio lookup exists, that it accepts the same "IDITRANSFOR-region" string, and that it returns 0 when nothing matches.

The same switch is needed in the other import routine. That one tries Idt_ri first and falls back to Idt_regiao when the result is 0, and both of those calls have to change so they stay consistent with this block. I should also search the project for any remaining Get_Un_Transformador_Useall calls in import paths. A test should import a record whose key exists only in the Seldavio data. It should then check that the transformer unit, electric set, substation and feeder ids are all filled in.